Two behaviours of the BH/BT entry form need to be guaranteed. When a user picks star mode, types "T" for a BT and enters the size with asterisks (for example 300*200*6*9), the size should count as complete. On confirm, the new entry should be written to the BH data as "BT 300x200x6x9" and stay selected in the material master list. When mark management is set to "行わない" and the user cancels the entry form, nothing should be written to the BH data, and the main form should be usable again rather than sending the user off to the registered-number display.

Today the cancel handler in the entry form switches on the mark-management setting. For "行う" it focuses RadioButton2 on MainForm. For "行わない" it calls 既登録ナンバーの表示() and then closes. That display is probably not where a user who just cancelled expects to land. I will have the "行わない" branch call MainForm.ShowInputForm() instead. The "行う" branch stays as it is. I need to check that ShowInputForm leaves MainForm enabled and writes nothing, because the test will assert exactly that. It will compare the BH data file before and after, and check main.Enabled. The test first sets RadioButton2 and presses Button9 to put the setting into "行わない", and asserts AppState.LabelText01 so a wrong setup fails loudly instead of passing vacuously.

For the BT case I want a test that drives the form the way a user does. It sets StarModeRadio, sends "T" to TypeInputBox, types the starred size into StarSizeBox, presses Enter, pumps messages and confirms. It then checks that the material list's selected item starts with "BT 300x200x6x9" and that a line starting with that text and a space appears in the BH data. The trailing space stops a longer size from matching by accident. Whether any conversion from stars to x needs fixing elsewhere still needs a look; the test pins the result either way.

Separately, PdfText redirects stderr but never reads it. If pdftotext writes much to stderr, that pipe can fill and the process can block before stdout finishes. I will stop redirecting stderr and pass -q so pdftotext stays quiet, keeping stdout the only stream read.